When a module answers with a Modbus exception code other than 1 to 4 (for example 6, "module busy"), the library reports the request as successful. Any such exception reply should be reported as a failure, so callers never accept a busy or faulty device's reply as valid data.

The existing tests cover exception codes 1 to 4, such as the relay-status request to an address that answers with 4. Code 6 is never exercised. The reply handling probably maps only those four codes to their own results and lets any other exception code fall through to the success path. I still need to check this in the receive and result code. My plan is that any other code returns 5 instead of 0, and the test should pin exactly that.

For the test, I close the shared port and start the stub with "--busy" on /dev/ttyUSB8. I open that port at 19200 and assert that GetDeviceInfo returns 5. A finally block closes the port and kills the stub even when the assertion fails. After that I reopen Port so the following address-9 checks still run against the normal stub. Closing and reopening in one run means the open routine must not attach serialPort_DataReceived a second time. Detaching the handler before attaching it covers that.